The line-item tests share one saved project that is cached in a static field. The cache ignores which session's databases the project was saved in. Because each test class opens its own session, another class has to clear the cache by reflection. The shared project should be recreated automatically when the session changes, without that workaround. It should also carry a purchasing correction factor so pricing tests see real purchase cost.

Right now Project(program) saves the "Line Item Quote" project only when _project is null, then hands that same DataRow to every caller. Each test class's ProgramSession has its own databases, so a row saved under one session's server is stale for another. PricingAndSaveJobTests works around this by reaching into the private static _project through reflection in its constructor and in Dispose. That is brittle and couples the two classes. I'd rather have the cache remember which server it belongs to. I'll add a static _projectServer, set it right after the row is read back, and rebuild when it differs from program.Server. That keeps the once-per-session saving without every consumer having to remember to reset it. Then PricingAndSaveJobTests can drop IDisposable and ForgetProject.

I also want the project saved with PurchasingCorrectionFactor set, at 1.15m. Without it the purchase cost probably comes out zero, and the total-cost check passes trivially on machining alone. The pricing test should pin Txb_TotPcost above zero alongside the existing equality. The != comparison on Server is probably a reference comparison, which is fine as long as each session holds its own fixture instance. That still needs a look.